The daily task view misbehaves in two ways. When the task list does not have exactly four entries, the view still runs its setup code after it has scheduled itself for destruction. And the gold fly-to-label animation takes its end-point depth from the wrong object. Setup should stop once the view is being destroyed, and the coins should end up at the right depth.

The setup checks `tasks.Length != 4` and calls `Destroy(gameObject)`. Destroy is deferred until the end of the frame, so execution falls through into the loop that counts finished tasks and fills in the UI. With a task array of the wrong length that code probably indexes out of range or fills the view with bad data. Returning straight after the Destroy call is the smallest fix. Wrapping the rest in an else would work too, but it deepens the nesting for no benefit.

In the reward animation, the third point of the `golds` path uses the goldLabel's x and y, but its z comes from `fc.transform.position.z`. Every other part of the iTween call moves `fg`, so the depth should come from `fg`. Otherwise the coin may jump in z at the end of the path. `fc` is probably a similarly named object and the use of it here a slip. A test should cover a task array whose length is not four and check that no exception is thrown. It should also check that the path's final z matches the z of `fg`.